The workbook export emits Author, LastAuthor and Company raw into the document properties, and a value such as "R&D" or one containing "<" produces a broken XML file. Such characters should be written so the file stays well-formed and Excel or an XML parser reads back the exact text.

The workbook's properties writer drops this.Author into both Author and LastAuthor through AppendFormat. It does the same for this.Company. Any ampersand or less-than sign goes out literally, so the document stops being valid XML. The cause is simple: nothing escapes the values. I'll wrap each value in System.Security.SecurityElement.Escape. It escapes the five XML special characters and is already in the framework. A hand-rolled Replace chain, or building the properties block with an XmlWriter, would be a larger rewrite for no gain. The existing null and empty checks stay, and they run before Escape is reached. The Created date and Version are not free text, so they can stay as they are.

The same raw interpolation happens elsewhere: cell string Data, Worksheet and Style ss:Name attributes, and the NamedRange name and RefersTo. I'll escape those too, since attribute values also need the quote escaped. The workbook test should set Author to "R&D" and a cell value like "Fish & Chips <b>". It should then load the output with XmlDocument and assert that the cell text reads back unchanged. That loading also proves the whole file parses.